Tile.FindScore is hard to read. Its locals are cryptic: dx, _distanceFH, dt, _distanceFT and _h, and it returns a temporary instead of the score it has just stored. The method should read clearly without changing the score it produces, in line with the naming cleanup elsewhere in the project.

FindScore takes the Manhattan distance from tilePosition to head and from tilePosition to target, floors each with Mathf.FloorToInt, sums them into _h, assigns that to myScore and returns _h. The arithmetic is right. The trouble is naming: dx suggests only an x-difference but holds the full x+y distance, and _distanceFH/_distanceFT/_h rely on abbreviations a reader has to decode. I'll rename to headDistance/fromHead and targetDistance/fromTarget, drop the _h temporary, and return myScore directly. This matches the other renames going in, like newSegment and adjacentTiles.

Behaviour must stay identical. Flooring still happens per distance before the sum, not on the total, so fractional positions score exactly as they do now. The existing comment about (1,-1) giving 2 still holds. Callers need no change because the signature is the same. A test should check that FindScore returns and stores the same value for both integer and fractional positions.